When a pooled bullet, blood, orb or score popup is returned, it goes back on the free stack but stays in the in-use queue. A later recycle can then grab an object that is already free or handed out again. Returned objects should stop counting as in use.

The return method checks the object's type and pushes its GameObject onto the matching unused stack (unusedBullets, unusedBloods, unusedOrbs, unusedPoints). It never touches the matching used queue. The class comment says free objects sit in a stack, and the used queues probably track live objects so the oldest can be reclaimed when a pool runs dry. A returned object left in its used queue is a stale entry. When that entry reaches the front, the pool can reclaim an object that is idle or already in use somewhere else, and the same object ends up with two owners.

Queue has no Remove, so in each branch I rebuild the queue without that GameObject, using a Where filter and a new System.Linq import. The pools are fixed and small, so a linear rebuild is fine. A LinkedList, or skipping stale entries at dequeue time, would mean reworking the take path as well. If the object is not in the queue, the filter leaves it as it is. A test should return one object, then exhaust that pool, and check that no object is handed out twice.